The container yard generator computes a dead-container count but never places any dead containers. Only the live ones appear. The yard should also hold the dead containers: they fill the slots right after the live ones and are parented under deadGo, so the scene shows the intended number of stacked containers.

Today the generator walks the yard slots with a counter num. It places a live container while num is below countLive and then does nothing more, because, as its own comment says, countDead is not used inside the loop. After the live quota is met, deadGo stays empty apart from its CombineChildren component. I want a second branch for num below countLive plus countDead. That branch instantiates a container at the same slot position and rotation and parents it to deadGo.transform. It uses the same random num6 prefab choice as the live branch: 1 to 4 pick prefabs 1 to 4, and 0 picks prefab 5. Indexing an array ordered prefab 5 first keeps that mapping in one expression. Reusing the walk order, rather than a separate placement pass, keeps dead containers contiguous with the live ones.

For the test, I set numContainers to 2 and make every prefab the same. Then the children of deadGo should sit exactly at CalcContainerPosition(1, 2, 1, 1) and CalcContainerPosition(1, 2, 2, 1). That pins down both the slots used and their order. I still need to check how countLive and countDead are derived from numContainers to confirm those are the expected slots.